In the state machine editor window, states cannot be moved by dragging them in the graph view. Pressing a state should select it the way rectangle selection does: Shift adds it to the selection, and the action key takes it out. Dragging should then move every selected state together, snapped to the grid, and keep following the mouse if the view scrolls mid-drag. Escape should put the states back where they started. Each drag should be a single "Move Nodes" undo step. Moving states by hand is basic to laying out a graph.

Today the graph editor keeps a list of node editors and a selection list, with methods to set, test and clear the selection. There is no drag state at all: nothing records where a drag started or where the nodes were before it, so the manipulator on the node element has nothing to call. I need begin, drag, end and escape entry points on the graph editor, with the input handling itself kept in the manipulator.

At the start of a drag I settle the selection first. With the action key, I remove the pressed node. If the node is not selected, I clear the selection unless Shift is held, then add the node. If it is already selected, I leave the selection alone so a multi-selection can be dragged as a group. Any change sets isSelectionChanged. I then store the starting graph position and each selected node editor's rect in a dictionary. On every move I compute the offset from the starting point and set each node to its stored rect moved by that offset, snapped to the grid. I prefer this to adding small increments each move, because increments would pile up rounding errors from snapping, and keeping the original rects makes escape a simple restore.

Every call except the end overload that takes a screen position works in graph coordinates, and the manipulator converts from screen space. That means scrolling or zooming during a drag only needs another drag call with a recomputed position. The end overload that takes a screen position does one final move at the mouse-up point and then clears the stored positions. Once the dictionary is empty, later mouse moves after an escape or release do nothing. For undo, I call Undo.IncrementCurrentGroup at the start and Undo.RecordObject on the node graph before each move, using EditorMessages.GetMoveNodesUndoName, so the whole drag collapses into one group. I still need to confirm that the message helper exists and returns "Move Nodes". NodeEditor needs a SetPosition that writes node.position and updates the element layout. I also need a grid snapping helper.

Tests should cover the following. Two selected states move by the snapped offset while an unselected one stays put. The undo group name is "Move Nodes". A wheel scroll during a drag moves the states with it. Escape restores the original positions, and later moves do nothing. The final mouse-up position is applied and the element layout matches it. Pressing with Shift and with the action key changes the selection and decides which states move.